The dialog views in the skin editor (new skin element, new image, new property, rename, skin item settings) each repeat the same setup steps: wiring the MVVM context to the form and its view model, and configuring whole-number spin editors with a min and max. Some also keep a Cancel button field that nothing uses. The duplication makes the dialogs drift apart and harder to maintain. Each view should set these up the same way, with no change to how the dialogs look or behave.

In NewSkinElementView.InitializeComponent I build the MVVMContext by hand and then set ContainerControl to the form and ViewModelType to NewSkinElementViewModel. The other dialogs do the same three lines with their own view model type. The STATE COUNT spin editor gets MinValue 1, MaxValue 20 and IsFloatValue false inline, and NewSkinImageView has its own private CreateSpinEdit that does exactly this. btnCancel is stored in a field but, as far as I can tell, is only used to hold the return value of AddButton. The field still needs one more check across the class before I drop it.

The layout helpers are already shared in DialogLayout, so that is the natural home for two more: a context factory that takes the owner, the components container and the view model type, and a public CreateSpinEdit(min, max). Keeping them next to AddField and AddButton means every view reads the same way. I'll pass `this.components` so the context is still disposed along with the form. For the cancel button I keep the AddButton call, so the button still exists and still returns DialogResult.Cancel, and I just stop assigning it.

NewSkinImageView, RenameEditor, NewSkinPropertyView and the settings page need the same update, and NewSkinImageView loses its private spin helper. A test should check a few things after construction: the context's ViewModelType and ContainerControl are right, the state-count editor clamps to 1..20 and accepts only integers, and the CANCEL button still closes the dialog with DialogResult.Cancel.